When a bad zoom such as "big" is typed into the zoom box and Enter is pressed, the error message appears while the box still holds the bad text. The message takes the focus, so the box's LostFocus handler meets an invalid zoom again. The box should show the last good zoom before the message appears.

The validation in the zoom code rejects text that does not parse as 10 to 500 percent. It shows the error MessageBox and only then puts cboZoom.Text back to iZoom + "%". The MessageBox takes the focus from cboZoom, so its LostFocus runs while the box still says "big" and tries to apply it again. That probably gives a second message or a loop. I will move the reset before MessageBox.Show, so that anything that runs while the message is up sees a valid zoom. Guarding LostFocus with a flag would also work, but that adds state. Putting the text back first is simpler and keeps a single path.

The current test calls ZoomPDF("big") directly, so it never touches the focus path. I will change it to set the box text to "big" and go through cboZoom_KeyDown with Enter. An OnTick hook will record the box's text while the message is showing. The test then asserts that the box reads "150%" at that moment and that exactly one message is raised, with the same wording as before.